A Twitch chat message that reduces to nothing after parsing, such as "123", should be ignored and not counted as a vote. Today such a message can probably register as an empty vote entry, which would skew the on-screen vote percentages. Only real words should affect the tally.

In TwitchChat, each incoming message is cleaned into parsedString, assigned to parseString, and then matched against the entries in allVoteData. If the cleanup strips everything, which likely happens for a message of only digits such as "123", the empty string still reaches that loop. It probably then creates or matches a vote entry with blank text, changing the counts and the percentages shown. The simplest fix is to return early when parseString.Length is zero, right after the assignment and before any vote lookup. Blank input then never touches the tally. Changing the parsing rules themselves would be a larger change, and it would not guard against other inputs that also clean down to nothing.

The Twitch test should pin this down. I add a chat line "erin: 123" to the existing batch. The screen assertion then still expects exactly OPEN at 66.7% and LOOK at 33.3%, with no third entry, proving the empty vote is ignored.